After LoadPatientVisitReferences runs, the text field definitions loaded by LoadTextFieldDefinitions can stop being found by name or by ID, especially after a second load. Lookups such as GetTextFieldDefinitionRow must keep working no matter which loading method ran last, or how often.

Right now step 65 of LoadPatientVisitReferences loads REF_TextFieldDefinitions itself, through DatabaseTools.DBTools.LoadData into mdsS. The comment there already notes that LoadTextFieldDefinitions loads the same table, and either one can replace it in mdsS. So two code paths fill one table, and any setup LoadTextFieldDefinitions does for lookups is probably lost when the inline LoadData swaps the table out. Each path could do its own key or index setup, and that probably breaks when the table is replaced. I think that is why GetTextFieldDefinitionRow can fail after a reload. I still need to check how LoadTextFieldDefinitions sets up the table it loads.

The fix I prefer is to have step 65 call LoadTextFieldDefinitions() so there is just one load path. Patching the LoadData arguments would leave the duplication in place. The new tests should cover both file-backed and server-backed instances. They should call LoadTextFieldDefinitions and then LoadPatientVisitReferences twice, and still find the definitions by name and by Short ID (for example 11S gives "Gender"). They should also show that the row count is stable, that missing names or IDs return Nothing, and that no message boxes appear during loading.